The pattern-line drawing methods create a new GDI+ pen on every call and never release it. Heavy pattern painting therefore leaks GDI handles, and long-running apps can eventually run out of them. Each pen should be released as soon as its line is drawn.

DrawLine and DrawLines in the IPatternLinePaintingSupport implementation each call SystemDrawingConverter.CreatePen(pen) inline and pass the result straight to cache.Graphics. That Pen is a disposable GDI+ object, and nothing keeps a reference to dispose it. Every pattern line drawn leaves a native pen behind until the finalizer runs, which adds up quickly during painting. I'll put each pen in a using block so it is disposed right after the draw call. Caching pens per DXPen is an option, but it needs invalidation and ownership rules. A short-lived disposable per call is simpler and keeps behaviour otherwise identical.

FillPath has the same pattern with CreateBrush, and brushes are disposable too. I'm only fixing the pen paths now, but FillPath probably deserves a follow-up. I also need to check whether CreatePen could ever return a shared or cached pen, because disposing one of those would break later draws. A test should draw many lines in a loop and assert the GDI object count stays flat, and that output pixels are unchanged.